Two SmartLog tests open WinForms dialogs (`d`, and `u` in the Celsius test) and never release them once their assertions pass. The leftover windows and handles can pile up across the test run and get in the way of later tests. Each test should clean up its own dialogs before it returns.

The admin-code test builds a dialog `d`, clicks its first Button, checks that the DialogResult is OK and that both SmartLogs now read "4321", and then just ends. The Celsius test works the same way with `d` and `u`. It polls up to 50 times, sleeping 100 ms between tries, until ccPrefSLPXi reports tempC, then compares timeFormat and unknownIDTest, and ends. Neither test ever disposes its forms. Window handles, and whatever else the dialogs own, probably last until finalization, and that can leak into later tests.

I will call Dispose at the end of each test, after its assertions. I am choosing that over `using` blocks because it keeps the current structure unchanged. One edge case: if an assertion throws, the Dispose call is skipped. That is acceptable for now, though try/finally would be stricter. `u` probably needs disposing separately from `d`, so I dispose both. There is nothing new to pin down with a test. Both tests should simply keep passing as they do today.